Several lookups in the device communication object code cast the object number `cObjNr` to `short` before using it as a dictionary key. The parameter already fits the key type without that cast, so the casts are just noise. They also make a reader wonder whether values are being truncated. If the parameter's type ever changed, an explicit cast would hide a narrowing that the compiler should flag. Please remove these redundant casts in the flag, association and association-text lookups. Behaviour must stay exactly the same.

Several methods look up device objects by number. These are the methods that set and read the communication flags and fetch associations and association text. Each one wraps `cObjNr` in `(short)` before passing it to `m_visibleDeviceObjectsByNumber.TryGetValue` or using it as the first half of the `KeyValuePair<short, short>` key for `m_deviceObjectsByNumberAndLength`. The parameter is probably already declared as `short`, or as a type that widens to it implicitly. If so, these casts do nothing at runtime. They only suggest a conversion that is not happening. They also weaken the compiler's help: if someone later widens the parameter to `int`, an explicit cast would quietly truncate. Without it, the compiler would refuse to build at exactly these call sites.

My plan is to drop the `(short)` on `cObjNr` at each of these call sites and leave everything else alone. Adding matching casts elsewhere, or changing the dictionary key types, would be the wrong direction. The point is to let the declared types line up on their own. The length half of the key is different. `((byte)cLength) - 1` is integer arithmetic and produces an `int`. That outer `(short)` is required to build a `KeyValuePair<short, short>`, so it has to stay. The inner `(byte)` cast on `cLength` is a separate question, and I am not touching it here.

The main edge case is the assumption about the type of `cObjNr`. If it is not implicitly convertible to `short`, the build fails. That failure is the check I want, so the compiler verifies the change for me. The guard that throws when `cObjNr > MAX_OBJECTS` runs before the lookup and keeps working as it does now. No other file needs to change, because callers already pass the same argument types.

Since nothing should change at runtime, the existing tests that exercise setting and getting communication flags, associations and association text should pass unchanged. If there is no coverage, a test worth having would set flags for a given object number and length and then read them back. It should also confirm that association lookups for a visible object return the same data as before. That pins down that the keys still match the stored entries.